When the Vuforia physical layer is created, it goes into slot 8 plus the count of already-defined user layers. If the user's layers leave gaps, that slot can land on a layer that is already named and overwrite it, or skip a free slot. The layer should go into the first unused user slot instead.

Today IsCreatingVuforiaLayerSuccessful assumes the user layers are packed contiguously from 8 upward. It computes the target slot as alreadyImplementedLayers.Count + 8 and passes that to InsertNewLayerAt. Users often leave gaps, for example layers 8 and 10 named with 9 empty. In that case the count is 2, the target is 10, and that slot is already taken. The number of names says nothing about where the free slots are, so the fix is to look at the slots themselves. I start at 8 and advance while LayerMask.LayerToName returns a non-empty name, which gives the first unnamed slot.

One edge case is every user slot being full. In that case the loop runs past the last layer. What LayerToName returns there, and how InsertNewLayerAt deals with an out-of-range index, still needs a look. The alreadyImplementedLayers parameter probably becomes unused. A test should put names on 8 and 10, leave 9 empty, and check that the layer lands on 9 and that the name on 10 is left as it was.